The preferred-content handling in the mobile channel is confusing to read. When the query value is "Mobile" the new cookie is called removeCookie, and when it is "Desktop" it is called addCookie, even though both branches build and add a cookie. Each branch also routes its cookie through the shared ckpct variable before adding it. I'd like this tidied so the code says what it does, with exactly the same cookies written and the same return values.

Today both branches of the switch on qpct build an HttpCookie named by ConstantHelper.PreferredContentCookieName. The cookie has Secure off, Domain set to the request host, and Expires set from cookieExpirationDays, falling back to DateTime.MinValue when that is 0. Each branch then assigns the new cookie to ckpct, removes any response cookie of that name and adds ckpct. "Mobile" returns true; "Desktop" returns false so the full site renders. The names removeCookie and addCookie do not match their branches, and the detour through ckpct makes it look as if the earlier value matters.

I'll rename the locals to mobileCookie and desktopCookie, drop the ckpct assignment, and add the local directly. Both branches return right after adding, so ckpct is not read again on these paths. ckpct is probably a local set earlier from the request, but I still need to check that it is not a field or a ref/out parameter that something outside relies on. I'm keeping the Remove-then-Add order, the expiry expression and the return values as they are. A test should pin down, for each query value, a single response cookie with the right Value, Domain and Expires (MinValue when days is 0), plus true for Mobile and false for Desktop.